In the IPC server setup for overlay messages, the remote object handed to clients sits in a local variable with the vague name `obj`. Give it a descriptive name so the registration, marshalling and wait loop read clearly, with no change in behaviour.

The method registers `IpcRemoteObject` as a well-known SingleCall service type on the `ipcService` name. It then creates an instance, sets its `realiveMessage` to `this`, and marshals that same instance under the same name. After that it polls `Counter` every 100 ms, calling `Application.DoEvents()`, until a client call makes it nonzero. The variable `obj` appears in four places. The name says nothing, and it makes the marshalling step and the loop condition harder to follow when the reader is already juggling `ipcService` and the type registration.

I will rename it to `remoteObject` at its declaration, in the `realiveMessage` assignment, in the `RemotingServices.Marshal` call and in the `Counter` check. The rename is local. Nothing outside the method can see it, and the calls and the loop logic stay as they are. I will also leave the unclear `realiveMessage` field name alone, since renaming it would touch the remote object's type. No new test is needed. The existing wait-for-client behaviour just needs to build and run as before.